Paging a SQL Server table that has no sort order (no primary key and no default sort) produces a malformed ROW_NUMBER() OVER (ORDER BY ) clause. SQL Server rejects this, so the page query fails. Unsorted tables should page through rows in whatever order they come back.

GeneratePagingQuery wraps the inner select in SELECT ROW_NUMBER() OVER (ORDER BY {0}) and then keeps the rows whose number falls past startIndex and at or below startIndex + pageSize. It drops the caller's orderByClause straight into the OVER clause. When a table has neither a PrimaryKey nor a DefaultSort, that clause is probably empty or blank, which leaves ORDER BY with nothing after it. SQL Server needs something there, and ORDER BY (SELECT NULL) is the usual way to number rows without imposing an order. I'll fall back to it when orderByClause.Trim() is empty. Doing it in GeneratePagingQuery means every caller is covered. The other choice is to invent a sort column from whatever fields the table has, but that would guess at a meaning the table doesn't have.

Rows with no sort have no stable order across pages, and the doc comment should say so. The test builds the Products definition for SQLServer, clears PrimaryKey and DefaultSort, and asserts that PageQuery(t, Nothing, 0, 10) contains ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) AS [IS_ROWNUM_COL].